Choosing systems after an optimisation currently has no effect. Calling Execute or either ExecuteForvard overload leaves every report exactly as it was: no report gets a place, and forward-test periods never get a chosen system. We need the best runs by profit marked with a rank, up to the requested count. For forward tests, each optimisation period should be ranked on its own and should expose its winning system, so forward testing produces usable results.

Right now LogicSelectedSystem has three empty methods. Execute, ExecuteForvard for ReportOptimModel, and ExecuteForvard for ForvardReportModel all return without touching anything, so SelectSystem is never set. Ranking belongs in Execute: order the reports by ProfitLoss from highest to lowest, take the first countOptim, and give each a new SelectedSystemModel whose Place counts 1, 2, and so on. If countOptim is larger than the collection, Take simply returns everything. A countOptim of zero or less selects nothing. For equal ProfitLoss, OrderByDescending keeps the original order, because LINQ ordering is stable. Reports outside the top countOptim keep whatever SelectSystem they already had. I am not clearing it, so a caller that re-runs the selection probably needs to reset reports first.

The optimisation-report overload of ExecuteForvard mixes reports from several windows, so I group them by Start and End and call Execute for each group. That way every window gets its own place 1. The ForvardReportModel overload already holds each window's reports in forvard.Reports. I run Execute on those and then set ReportOptimModel to the report at place 1. If the window is empty or no report in it holds place 1, that property becomes null, and callers should tolerate that. Reusing Execute in both forward paths keeps a single ranking rule. Tests should check that places follow descending profit, that the count limit is respected, that each period is ranked independently, and that the forward overload picks its winner from that ranking.